The cancellation screens still create the reply confirmation dialog as ReplyConfirmationForm. That dialog is to be referred to by its coded form name, matching the project's coded naming scheme already used by screens such as xCNP110011. Every accept and reject confirmation should open the same dialog under that name, with the same email and question text, so the project builds and behaves as before.

In CancelacionForm, both the accept and reject paths build the question text, create a ReplyConfirmationForm with Email and QuestionMssg, and go ahead only when ShowDialog returns Yes. The accept path's comment says the dialog can edit the email, and whatever it holds afterwards is the address that gets notified. The same dialog is created in CancelacionMonitorForm, CancelacionFacturasForm, CancelacionCfdiForm, xCNP110011 and PendingCancellationsForm, so the coded name has to be used everywhere at once. Otherwise the project probably will not compile.

I am only changing which type each call site creates, to xCNC120010, not adding a wrapper or alias. The initializers and the Yes checks stay as they are, so xCNC120010 must still expose Email and QuestionMssg and return Yes the same way. The same pass changes AcuseXmlForm call sites to xFEC750010, keeping the CLS_ComprobanteInfo argument. Testing should cover a clean build, the dialog showing the passed message and email, a non-Yes answer sending nothing, and an edited email being the one that gets notified.